The runtime property scope stores each value under a single int made by XORing the hash of the property's type with the hash of its name. When two different type/name pairs produce the same int, they land on the same slot. One property then silently overwrites another, or a read returns a value stored for a different property, which can surface as an InvalidCastException. Properties must be distinct by type and name together, with no chance of collision. Get, set, clear and "has" behaviour and change notifications should otherwise stay as they are.

Today every operation goes through a private static GetHashCode(Type, string) that returns t.GetHashCode() ^ s.GetHashCode(). That int is the only key in _properties, a Dictionary<int, object>. GetProperty, SetProperty, ClearProperty and the "has" check all compute this int and then look up, store or remove by it. The comments already say the key is meant to combine T and the name, so that GetProperty<int>("X") does not see a value stored with SetProperty<string>("X"). The code does not fully keep that promise.

The cause is that a hash is not an identity. XOR of two 32-bit hashes collides easily. Once two distinct pairs share an int, the dictionary has no means to tell them apart, because the real Type and name are thrown away before the lookup. SetProperty on one pair clobbers the other. GetProperty on the second pair finds the first's value and either returns the wrong thing or fails on the cast. The old-value reported to listeners can also belong to the wrong property.

The fix is to key the dictionary on the pair itself and let the dictionary handle hashing and equality. I will use Tuple<Type, string> built with Tuple.Create. Tuple has structural equality over Type and string, so a hash collision only costs a bucket probe, never a wrong match. I considered only improving the hash mix, for example by multiplying by a prime before combining. That lowers the odds but keeps the same failure mode, so it is not a fix. A custom struct key would also work, but Tuple needs nothing new beyond renaming the helper to GetKey, changing the key variable at each call site, and changing the field's generic type and its initialiser in the constructor.

On edge cases, null names are already rejected with ArgumentNullException before a key is built in at least the shown Set and Has paths, so a tuple never carries a null name from there. Read, store and remove order stays the same, so listeners still see the new value, and clearing an unset key still reports nothing, because old and new are both null. Nothing outside this class touches _properties, since it is private, so no other code needs changes.

A test should find two type/name pairs whose XORed hashes are equal, or build one deliberately for a given Type hash and string. It should set both, then check that each reads back its own value and that clearing one leaves the other present. It should also keep the existing check that the same name under different T stays separate.